The A* search loop has variable names that obscure what they hold. "Count" is a loop index that shares a name with the list's Count property, and "lol" holds a step's cost. The loop should read clearly, with no change in behaviour, so that maintainers can follow and trust the pathfinding code.

The A* loop declares an int named Count before the do loop. It then uses it to walk OPEN.Values from 0 up to lst.Count - 1. That puts Count and lst.Count side by side in the same condition, which is confusing to read. The float named lol takes each step's GetCost toward toCell, is compared with min, and when smaller replaces min and sets eval. The names tell a reader nothing. I am renaming Count to index and lol to cost. I am leaving the loop bounds, the strict less-than comparison and the tie-breaking order exactly as they are, so the first lowest-cost step found still wins.

This is only a rename inside one method. Index is declared outside the loop, so I need to check whether it is read anywhere else in the method and rename those uses too. Related files get the same kind of cleanup. There is nothing new for a test to catch, but existing pathfinding tests should still choose the same paths.